Wall records now come from the shared models library. There, a wall's type is stored as a plain integer, and the wall-type names follow that library's naming. The wall control panel still checks and writes the old enum values, so it no longer matches the model.

The panel should keep its behaviour on the new model:
- It shows the low-wall and bearing-wall toggles correctly for the wall's stored type.
- Height stays editable only for low walls.
- Switching a toggle off returns the wall to an ordinary wall.

Today WallControlView compares wall.Type directly against WallType.Height and WallType.Bearing when it sets up the toggles. Its toggle handlers send (int)WallType.Height, (int)WallType.Bearing or (int)WallType.Default through ViewHelper.Execute("Type", …). The wall model now holds Type as an int, like Doorway.Type, which is set from (int)type. The enum members are now WallShort for low walls, WallMain for bearing walls and Wall for ordinary walls. So the direct enum comparison and the old member names no longer line up.

The smallest fix is to cast the enum to int wherever the panel compares against wall.Type, and to use the new member names in the Execute calls. I prefer this to converting wall.Type back into an enum. The Execute calls already pass ints, so comparing ints keeps reads and writes symmetric, and it doesn't assume every stored value maps to a defined member. An unknown value simply leaves both toggles off with height dimmed and locked, as any ordinary wall does now.

The mutual exclusion between the two toggles and the heightGroup fade and interactable handling stay as they are. Other places that read or write wall types probably need the same rename; WallManager and the 3D wall code need a look.

A test should check two things. First, a wall stored with each value opens the panel with the right toggle on and the right height lock. Second, toggling sends the matching integer, with "off" sending the ordinary-wall value.